The start tool can process a file, run a job class, delete a table row, or open a form. It has no way to load rows into a data entity. We want a command that takes an entity name and an XML file and imports the file's rows through the entity's staging table, as the ERP's data management does. Each row should insert a new record, or update the record with the same key. This lets data be seeded or migrated from the command line, the same way users import it in the ERP, with the infolog printed like for the other commands.

Today the command loop in Main reads each argument and switches on it. "process", "job", "delete" and "form" each consume their operands with ++i, and anything else throws ArgumentException("Unknown command ..."). That exception is caught like the others and the infolog is printed. The header comment and the usage line list only those four commands, and "import" falls through to the default branch. I'll add an "import" case that reads two positional operands, the entity and the file. It hands them to a DataManagementImport.import call that runs the staging-table flow and does the insert-or-update by key. Keeping that logic in its own class keeps Main a thin dispatcher, the same way the delete and form cases hand off their work.

Like the other cases, it does not check that two operands follow. A missing file argument would index past the end of _args. That is probably caught like any other thrown exception, but I should still check. The header comment and the usage string both need the new form. Tests should pin down that a new key inserts a row and an existing key updates that row in place. Related tests will take the category hierarchy from DWParameters instead of a fixed 1, probably because seeding or import changes which hierarchy the web shop uses.